The front end has no way to get a media item's actual file from the tenant's engine. Users can't open an original, can't get a form their browser can display, and can't get a picture capped at a given pixel size. Videos and other large files also can't be streamed or seeked, because only whole files could ever be fetched. The front end needs to ask the engine for the whole file or for a part starting at an offset. For partial reads it must also learn the file's total length. Failures such as a missing item, a forbidden request or an unreachable engine must come back as distinct outcomes the caller can act on.

This connection class already talks to a tenant's engines. It finds an online `Endpoint` (id, address, port, key, tenant, draining flag, adapters) and sends it encrypted requests. The existing checks, such as the one returning `SourceImageCheck(false, "EngineUnreachable", [])`, report failure as a short code string rather than by throwing. What is missing is a call whose reply is the file itself, binary content with a content type, and not a JSON answer. I need two of them. The first fetches the original, with a `display` flag and an optional `size`. The second fetches a range given `start` and `length`, and also reports the total length and the offset the engine actually answered from. The engine may not start exactly where I asked, so the caller has to build its Content-Range from the engine's offset, not from its own request.

Both calls do the same work. Each picks the first engine from `OnlineAsync`, encrypts a small request object with a timestamp, tenant, user and item id, posts it to a path on the engine, maps the HTTP status, and decrypts the reply. So I put that in one private `MediaItemAsync` that takes the path and the request object. The two public methods differ only in their payload and in what they read back. The helper returns the response headers along with the decrypted item so that `RangeAsync` can read `X-Ixvotix-Total` and `X-Ixvotix-Offset`. The response is disposed when the helper returns, and I believe the header collection stays readable afterwards, but that deserves a check. A missing or unparsable header becomes 0.

The outcomes follow the existing code-string style. With no online engine the code is "EngineUnknown". A 404 maps to "NotFound", 403 to "Forbidden", 401 to "EngineRejected", and any other non-success status to "EngineUnavailable". A reply that decrypts to null also gives "EngineUnavailable", and a good reply gives "Ok". An `HttpRequestException`, or a `TaskCanceledException` when the caller did not cancel (a timeout), is logged with only the engine id and the exception type and becomes "EngineUnavailable". When the caller really cancelled, the exception propagates. `DecryptMediaItem` has to split the decrypted payload into content and content type. I still need to confirm it exists with that shape, or write it next to `Encrypt`.

Outside this class, the engine must serve `/media/original` and `/media/range` and set the two headers. Web endpoints must call these methods and turn the codes into HTTP responses. For ranges that means a 206 built from the returned offset and total. Calls that currently pass no cancellation token probably need threading through as well.

Tests should cover these cases:
- each status code maps to its code string;
- no online engine gives "EngineUnknown";
- missing headers give 0 for total and offset;
- an undecryptable body gives "EngineUnavailable";
- a timeout becomes "EngineUnavailable" while a caller cancellation still throws;
- the request carries `display`, `size`, `start` and `length` as given.